Across the codebase, many async methods in controllers, services and repositories await a call and store the result in a local such as `response`, `result` or `list`, then return that local on the next line. The extra variable adds noise and reads as if more work were planned. I want these methods to return the awaited expression directly, with no change in behaviour, so the code stays consistent and easier to scan.

In CertificationAuthoritiesController, List, Create and Update each await a repository or service call, assign it to `response`, and return it straight away. Nothing happens between the assignment and the return, so the local only adds a line. The same pattern shows up in CustomerAccountsController, CertificateTypesController, SuspectsController, PepRepository, RegistrationAgentRepository, OrderService, PkiBrazilDailyReportService and the PEP service. One is not an async call, the synchronous Deserialize call in OrderService, and one returns a boolean expression in the PEP service. I'll clean them all up together so the style is uniform.

I'm keeping the `async`/`await` rather than dropping it and returning the Task directly. Methods like Update first await a lookup and a `RequirePermissionAsync` check, so they need to stay async anyway. Keeping `await` everywhere also keeps exception and stack-trace behaviour as it is. Ordering has to stay the same: permission checks still run before `UpdateAsync` or `CreateActionAsync`, and the `EnablePep` short-circuit still comes first. Existing tests should pass unchanged. The thing to confirm is that the returned values and the permission-before-action ordering are the same.